There is no test coverage for redesigning and then dropping a block model table on each supported database engine. A user can change a block table's columns and indexes and later delete the whole model, but nothing checks that the redesign keeps existing rows, that new columns get the right data type, that a requested index actually exists afterwards, or that deletion removes both the data table and its catalogue entry in _blks_index. Add an engine-parameterised test for this round trip so that regressions in any engine's DDL handling are caught.

The test class already has a private static helper, Catalogue, that writes the source model's row into _blks_index together with its geometry. The existing conversion test uses it to set up a catalogued model before copying it. For a table-design test I need the same setup: a real block table plus its catalogue row. I can call Catalogue from inside this class, but it is worth relaxing it to internal. Other test classes in the assembly probably want the same setup, and duplicating the catalogue-row SQL would let the copies drift apart.

The scenario runs against every engine in CoreTestDatabases.Engines, using a Scratch database so each run is isolated. I create blk_model by hand with idx/idy/idz as the composite primary key, plus a ley double and a lito varchar. I insert one row, so "data survives the redesign" can be asserted and is not vacuous. Every identifier goes through EscapeIdentifier, because quoting rules differ between engines. Having already set info.NombreTablaBlks before creating the table, I then call Catalogue.

Next I read a snapshot through BlockTableManager and build the field list with BlockTableDefinition.Fields. I mark lito as indexed, add a densidad field of type "Double", and apply a BlockTablePlan built from the snapshot, its metadata and the edited fields. This exercises two kinds of change in one plan: adding a column and adding a secondary index. Those are the cases where engines differ most, for example an ALTER TABLE that rebuilds the table versus one done in place. Running both in the same plan also checks that they don't interfere with each other.

On the re-read snapshot the test should confirm three things. A densidad column must map to typeof(double), which catches type-mapping mistakes per engine. An index must exist whose columns are exactly ["lito"]. The row count must still be 1. Finally, deleting via manager.Delete should leave TableExists("blk_model") false and no rows in _blks_index. I use COUNT(*) with Convert.ToInt64 because the scalar's type varies by engine.